The STEM settings converter still sits in the old TemMicroscope utilities namespace. It depends on the EDS acquisition library's scan wrapper and on the EDS stream settings type. The server is being reorganized around the Spectroscopy library and the OMP instrument interfaces, and EDS requests now arrive as spectrum-image settings. The converter needs to live with the rest of the server implementation and accept those spectrum-image requests. It should get scanning resolutions straight from the instrument's scan interface. Behavior must not change: blanking stays forced off for EDS, the maximum resolution is the default size, and only square sizes are accepted.

Today StemSettingsConverter lives in BrimeTor.Servers.TemMicroscope.Implementation.Utilities.Acquisition. It takes an IScanWrapper from the EDS acquisition library and uses it twice. First, CreateStemSettings reads the maximum scanning resolution's X through a property, GetMaximumScanningResolution, and uses it as both the default size and the bound. Second, CheckScanningSizeIsSupported reaches through scanWrapper.Scan to ask for supported resolutions. It throws NotSupportedException unless some resolution has X and Y both equal to the requested size. The EDS overload takes EdsStreamSettings and always passes auto beam blanking off.

The wrapper exposes the underlying scan object alongside a maximum-resolution property, and the EDS acquisition library it comes from is going away on the server side. The supported-resolution check already goes straight to the scan object, so the wrapper adds only indirection. I will depend on Rendario's IScan from the OMP interface instead. I call GetMaximumScanningResolution() as a method on it and GetSupportedScanningResolutions() directly. I considered keeping a thin local wrapper so the constructor shape stays stable, but that keeps a dependency on a library we are dropping for no gain. The offline tests are meant to build objects the way the server's DependencyTreeBuilder does, and taking IScan directly fits that better.

The EDS overload switches from EdsStreamSettings to EdsSpectrumImageSettings, which probably comes in through the Spectroscopy extensions namespace I am importing. It keeps its contract that blanking is off regardless of what the caller sends, and I will reword the doc comment to say spectrum images. The IStemSettingsConverter interface has to change in step, both its namespace and its second overload. The detector and converter usings move to BrimeTor.Servers.Implementation.Detectors, Detectors.MultiSegment and Converters to match the other moved files. I still need to check that EdsSpectrumImageSettings exposes the same ScanningDetectors and related members the old settings did, because CreateStemSettings reads them.

Edge cases stay as they are. The maximum X is cast to int and used as the default when no size is given. The supported-size check runs only for an explicitly given size. A size that appears only as a non-square pair is still rejected. Whatever registers the converter needs to hand it the instrument's IScan now, which probably means an update in the dependency tree builder. Any tests that substituted IScanWrapper have to substitute IScan instead.

Tests should pin down the following. An EDS spectrum-image request yields settings with auto beam blank false even when the caller asks for true. An omitted size falls back to the scan's maximum X. An explicit square size that is supported passes. A size present only as a non-square resolution throws NotSupportedException with the "Desired size NxN is not supported." message. Running against the offline instrument's scan would also confirm that the real IScan is wired in correctly.